The Lua binding for TangramScript's GetShapeSection is hard to read: its two arguments sit in locals named `one` and `ole`, which say nothing about what they hold. Give them descriptive names so the binding is easier to follow and maintain, with no change in behaviour.

TangramScript_GetShapeSection reads a TangramScript from stack index 1 and a TangramShape from index 2 through LuaRgsHelper.Get. It calls GetShapeSection with the shape's Polygon, pushes the resulting GameObject with LuaRgsHelper.Put, and returns 1. The locals holding the two arguments are called `one` and `ole`. The reason for these names is unclear, and `ole` is easy to misread. A reader has to check the generic type arguments to know which is the script and which is the shape. I am renaming them `script` and `shape` to match their types and their roles.

This is a rename within the method body only. The stack indices, the Polygon access, the existing comment about nil, the Put call and the return count all stay the same, so Lua callers see no difference. Nothing outside this method refers to these locals. No new test is needed. An existing binding test, if there is one, should still pass: a shape inside a section returns that slot, and a shape in no section pushes the nil-equivalent.